The ICE connection code is hard to read because its local variable names mislead. In the server-reflexive phase, the timing variables still carry "host" names, so it looks as if host-phase timing is being logged and reported for srflx. The connection results are called hostResult2, srflxResult2 and turnResult2, which sit awkwardly next to the existing summary strings such as srflxResult. I want names that say what each value is and which phase it belongs to, so the phase logic is easy to follow. Connection behaviour, logged values and returned durations must stay exactly the same.

The connect routine runs phases in order: host candidates, then server-reflexive candidates, and later a TURN relay fallback. The host and srflx phases each record a start time from the shared stopwatch and call TryDirectConnectivityAsync with a three-second timeout. They then compute elapsed milliseconds. On success the routine sets the state to Connected and returns the result with Duration set to the stopwatch's total elapsed time. On failure it logs a no-response message. The srflx phase also fills the srflxResult summary string.

The srflx block declares its own hostStart and hostMs. That probably compiles only because the host and srflx phases sit in separate sibling blocks. The values themselves are correct, since each is recomputed around the srflx call. But the names suggest the srflx log line and the summary string report host timing. Anyone reading the "srflx phase completed in {ElapsedMs}ms" log has to check the scope to be sure the numbers are right. The connection objects are named hostResult2, srflxResult2 and turnResult2. The "2" suffix exists only to avoid clashing with the summary strings such as srflxResult. That makes "result" mean two unrelated things in one method.

I'll rename the connection values to hostConnection, srflxConnection and turnConnection. Each is whatever TryDirectConnectivityAsync or TryTurnRelayAsync returns, and it is only null-checked and returned with an updated Duration. The srflx timing locals become srflxStart and srflxMs, and every use in that block changes with them: the success log, the no-response log and the interpolated srflxResult string. I considered renaming the summary strings instead, to something like srflxSummary. Those strings are probably used further down the method in a diagnostic message, so touching them spreads the edit wider. Keeping them and fixing the mislabelled locals is the smaller, clearer change.

This is purely a naming change. The candidate arrays, the three-second timeout, the cancellation token, the state transitions, the log templates and the Duration computation all stay untouched. The one thing to watch is that no use of the old hostMs remains inside the srflx block, and that the host block still uses hostStart and hostMs as before. With srflxMs a distinct name, a missed reference would fail to compile, which is the check I want. No other file refers to these locals.

Since behaviour doesn't change, no new test is really needed. The existing tests for the host, srflx and TURN success paths should still pass. Those tests should confirm that the returned connection carries a Duration, and that the state ends in Connected. If there is a test for the all-phases-fail path that inspects the srflx summary text, it should still see the "0/N responded in Xms" format.